The socket-placement settings window and the light-fixture settings window each carry their own copy of two pieces of logic. One builds the list of loaded family types for a category, labelled "family : type" and sorted by name. The other parses the mounting-height text box as non-negative metres, accepting a comma or a dot as the decimal separator. The copies are identical, so a fix to one can easily miss the other. Both windows should share a single implementation and keep their current behaviour.

Today the constructor of PosicionarTomadasSettingsWindow runs a FilteredElementCollector over OST_ElectricalFixtures. It filters to FamilySymbol and maps each one to an Item<ElementId> named "FamilyName : Name", then orders and lists them. TryGetAlturaMetros swaps commas for dots, parses with InvariantCulture and rejects negatives. The lighting window repeats both blocks almost word for word, with OST_LightingFixtures as the only difference. It already borrows PosicionarTomadasSettingsWindow.Item<ElementId>, so it already depends on this class.

Because that dependency exists, I'll put both helpers here as internal static methods. One is Simbolos(doc, categoria), which returns a List so callers can still check Count == 0. The other is LerMetros(texto, out metros). I considered a separate helper class, but it would be one more file for two small functions, and the lighting window already reaches into this type. Keeping the category as a parameter means the empty-list message stays with each caller: tomada here, luminária there. TryGetAlturaMetros stays public and becomes a one-line wrapper, so its callers don't change.

The collector needs System.Collections.Generic here because of the List return type. The lighting window should then drop its System.Linq import, since the Cast, Select and OrderBy calls move away from it. The parse behaviour must stay exactly the same: "1,5" and "1.5" both read as 1.5, "0" is accepted, "-1" is rejected, and so are empty or non-numeric text. LerMetros is now static and takes a plain string, so a unit test can pin those cases down directly.